The friend flow test covers searching for a player, opening their operate panel and sending a friend request, but it never checks the social details around that flow. It should confirm that a player's dance group name appears on their operate panel. It should confirm that the chosen form of address from the apply box reaches the private chat header. It should also confirm that private chat with a friend shows where that friend currently is, meaning their room number and the dance scene state. Without these checks, regressions in group display, call names or location messages go unnoticed.

Today the test logs in a second player, searches them by name, expands their entry, checks that the operate panel shows "Lv.1", and sends a friend application with the default choice. It then waits until both sides see each other as friends. The other player belongs to no dance group and sits in no scene, so nothing on the panel or in chat depends on group or location data. The call-name selector in ApplyFriendTipsBox is never touched either, so the default value would pass any check I add.

To give the test real data, the other player first gets a charter through DanceGroupTests.GiveCharter. They then create a group under a unique name from DanceGroupTests.UniqueName, so repeat runs do not collide. After that they create a DanceScene and wait for the join response. The group name comes back asynchronously, so I wait with RunUntil instead of a single Shows check. In the apply box I pick option 1 on m_ComboBox rather than leaving the default, so a correct call name in chat proves the selection made the round trip. I am asserting that option 1 maps to SocialCallStaticData id 3. That mapping probably comes from how the combo list is built, and it still needs a look to confirm.

After the friendship is set, I open the friend list from the menu bar, find the FriendElem row for the other player, open its operate board and start private chat. I could build the expected location text by hand. Instead I read the room index from the server's RoomModule, by finding the room that contains the other player, and format it through SystemTips with "Friend_LocationMessage" and the "DanceSceneState_Waiting" state. That way the test does not depend on how rooms are numbered or on the wording of the text.

The test should pin down three things: the group name on the operate panel, the location message in private chat, and the m_CallName text matching the configured call name. The client code that fills these in probably has to change as well. That means the operate panel's group field, the location line in the chat window, and passing the selected call through the apply request. Those changes are in other files and need checking against these assertions.